Every screen picks its common sound effects from a different set of identifiers. The API error dialog uses one nested set on the sound manager, while other screens use several separate types and a voice table. The same "OK" or "close" sound therefore has many spellings, and it is hard to tell which sound any button actually plays. I want the error dialog's retry, return-to-title and close buttons, and the other screens, to name their sounds from one shared vocabulary on the sound manager. An OK press should sound like OK everywhere, and a close should sound like close everywhere.

Right now APIErrorDialogCtrl passes `SoundManagerCtrl.SoundCommon.DECIDE` to `PlayCommonSE` when the user presses retry and when they return to the title. It passes `SoundManagerCtrl.SoundCommon.DIALOG_CLOSE` in every path that just closes the error dialog: the generic `HandleError` close, the non-retryable application API error, the Sakasho API error and the fallback "TEXT_OK" error. The other screens reach for `CommonSE`, `CommonSEIndex`, `CommonSEType` or `VoiceCommonData.ID`. Nothing ties these sets together, so two names can mean the same sound and one name can mean different sounds depending on where it is used.

The cause is simply growth without a single owner for common SE identifiers. I'm consolidating on a small set of constants on `SoundManagerCtrl` itself: `COMMON_SE_OK`, `COMMON_SE_CLOSE`, `COMMON_SE_CANCEL`, `COMMON_SE_OPEN`, `COMMON_SE_ERROR` and `COMMON_SE_COMMON_DIALOG`. I could keep `SoundCommon` and alias the other enums onto it, but that leaves every old spelling alive. Putting the constants next to `PlayCommonSE` means callers only need the class they already use to play the sound. It also makes the semantic intent, such as OK or close, the name, rather than a specific asset label like `SEKIJOUCrash` or `TOUCH_02`.

In this dialog the mapping is one-to-one. `DECIDE` becomes `COMMON_SE_OK` and `DIALOG_CLOSE` becomes `COMMON_SE_CLOSE`. I'm not touching the order of operations. The retry path still calls `m_callback(ERROR_TYPE.COMMON)` before `CloseRq`. The title path still calls `ReturnTitle` before playing the sound. Each close path still closes and plays the sound, and all but the `HandleError` close then call `callbackError` with the same `ERROR_TYPE`. The only observable effect should be which clip plays, and it should be the same clip if the constants resolve to what `DECIDE` and `DIALOG_CLOSE` resolved to. I still need to confirm that against the sound table.

Elsewhere the same swap happens in the gacha sequence, the shop exchange dialog, the favourite dialog, character info, `CommonDialogCtrl` and the takeover view. Some of those aren't one-to-one. Character info's body and non-body touch sounds both become the OK sound, and the takeover view's item-use sound becomes OK too, so those are deliberate simplifications. Once nothing references `SoundCommon` or the other old sets, they can probably go, but I need to search the project before deleting anything.

A test should open each error variant through the dialog and assert which id reaches `PlayCommonSE`. Retry and return-to-title should pass the OK constant, and each close button should pass the close constant. The test should also check that the callbacks still receive `COMMON`, `APPLICATION_API`, `SAKASHO_API` and `ETC` as before. A second check should confirm that each new constant maps to an existing, loadable clip.